When a document is typed in the electronic-invoice catalogue book (HEC740007) and applied to a user's series with the billing cut, its lines are not carried across. The book has only one detail field, the employee number, so a cut document has no product, quantity, unit value, amount, VAT or SAT keys to hand over to the series' operation. The cut should copy each checked document together with its lines, so that the invoice the series produces has the same concepts the user typed. This needs the catalogue book's detail section to hold those line fields with their correct types.

The table-check routine builds each Facturak book from a dictionary of field names. A "#" prefix means a number, "@" means a date, and a "D:" prefix means the field belongs to the detail section. For HEC740007, the only detail entry is "D:NumDeEmpleado". When the template is built, the code strips "D:" only to get the name. The FieldType test, however, still looks at the raw string. A detail field therefore always gets "TEXTO", because "D:#Cantidad" does not start with "#". So far this has not mattered, because the one detail field is text.

I want HEC740007's detail to carry the line of an operation: ClaveProducto, Cantidad, Medida, Descripcion, ValorUnitario, Importe, IVA, Descuento, ClaveProdServ, ClaveUnidad, ObjetoImp and Codigo. The numeric ones are written as "D:#…", with the section marker before the type marker. The class summary should say that order, since both prefixes now combine. Leaving the order unstated invites a "#D:" spelling that would be misread.

To fix the type, I first take "D:" off and keep the result. I then strip "#" and "@" from it to get the name, and read the type from that same result. I could instead test both spellings or add a separate type column to the dictionary. The first keeps the compact string table the rest of the class already uses, and the fix is local.

There are edge cases. HEC740007 is also concatenated with CLS_OperacionDAO.CamposDePlantilla() and deduplicated by grouping on the name with "#" and "@" trimmed, keeping the first entry. That key still contains "D:". So a detail "D:Descripcion" does not collapse with a header "Descripcion" from the operation template, and a header "#IVA" does not collapse with "D:#IVA". That is what I want, because the same name legitimately exists in both sections. Downstream, the book-creation code groups fields by FieldName alone and keeps only the first. That would silently drop the detail IVA or Descripcion column when the header has one of the same name. That grouping must include the section, adding "D:" for detail fields, so that both the header and detail tables get their column.

The cut itself, xFEC840011 Aplicar, probably also has to read the catalogue document's detail rows and write them as the operation's lines. That copying code still needs a look. The test should type a document through the catalogue's book screen with one line: quantity 1, description "Servicio del corte", unit value 1000, amount 1000 and IVA 16. It should then apply the document to a fresh series. It should assert three things: the copy keeps its folio, amount, customer and total; the operation read back through CLS_OperacionBAL has exactly that one line with its description and unit value; and the validity is renewed. Pulling the typing and applying into a shared helper lets other tests reuse a cut document.